Several methods in the Hint section code store a result in a local variable only to return it on the next line. This adds noise to code that is read often. Return the values directly so these methods are shorter, with no change in behavior.

Right now the method that resolves a generator by class name builds a LINQ query over GetLisOfClassesDerivedFromIHintSectionGenerator. The query filters to concrete, non-generic classes that implement IHintSectionGenerator and whose simple Name equals className. It takes FirstOrDefault, so it creates an instance of the first match only. The result goes into hintSectionGenerator, and that variable is returned as is. The local does nothing, so I can return the query expression itself. The same pattern shows up in the Ccd fetch helpers and the XElement builders, and I'm cleaning those up the same way.

Behavior must not change. Returning the expression still evaluates FirstOrDefault eagerly, so null still comes back when nothing matches. The comment about first-match-wins for duplicate simple names still holds, and I'm leaving that behavior alone. The misspelled "GetLis" name is out of scope here. Existing tests should still pass: a known class name resolves to an instance, and an unknown name gives null.